The license server controller still relies on the external ArcPlus license manager assembly for two things: the license text lookups it uses to build trial and expiration messages, and the old names of the license result and license duration values. The server side now defines these values in RenmeLix.LicenseServer under different names, so the controller no longer builds against it. The goal is for the controller to depend only on our own license server code and its own string resources, while every result code still produces the same title and message it does today.

The controller's status class turns an integer result into a title, a message and a valid flag through a long switch over `ecv_LicenseResult`. A separate branch builds the expiration note from `ecv_LicenseDuration`. Both use member names such as `ecv_LicenseResult_OK` and `ecv_LicenseDuration_License`, and the trial and expired-trial cases call `LicenseUtilities.LoadString` and `CreateString`. All of this probably comes through the `using ArcPlus.LicenseManager` directive. The enums in RenmeLix.LicenseServer now have names like `PP_SUCCESS`, `ERR_TRIAL_LICENSE`, `TimeLimited` and `Subscription`. The old names no longer resolve, and once the ArcPlus reference goes away, neither does `LicenseUtilities`.

I want to drop the ArcPlus directive, rename each case, and give the controller its own small `LicenseUtilities` with the same two static methods, so the call sites stay as they are. I could keep ArcPlus only for the strings, or add aliases that carry the old enum names. Either choice would keep two vocabularies for the same codes and tie the controller to a package we are moving away from. `FixedLicenseClient` and `CVLicenseCodes` already use the new names, so the controller should too.

Renaming is mostly one-to-one, but a few cases need care because the new names are not obvious matches for the old ones. `Init` becomes `ERR_CANNOT_CREATE_FILE`, `Registry` becomes `ERR_MISSING_REGKEY`, `Override` becomes `ERR_FILE_HAS_BEEN_MOVED`, `FileInvalid` becomes `PP_FAILURE`, `Expired` becomes `ERR_SOFT_EXPIRATION` and `BadFrameworkVersion` becomes `ERR_WRONG_LF_VERSION`. For durations, `VersionEvaluation` becomes `FullNonExpiring`, `License` becomes `TimeLimited` and `Support` becomes `Subscription`. Every case body stays the same: the same resource keys, the same `_valid` values, and `_callSupport` still cleared only for the soft-expiration and no-more-keys cases. The switch still casts to int, because `_result` is stored as an int.

The new `LicenseUtilities` wraps a `ResourceManager` on the base name "RenmeLix.LicenseServerController.LicenseStrings" in this assembly. `LoadString` returns the text for a key. If the key is missing, it throws `MissingManifestResourceException` when `bRequired` is set and returns an empty string otherwise. `CreateString` loads the key without requiring it and runs `String.Format` with the arguments. There are edge cases. If the embedded resource itself is missing from the build, `GetString` throws no matter what `bRequired` says. An empty format string just yields an empty result. A text whose placeholders go beyond the arguments passed would throw a `FormatException`. The `str_lic_trial_warning` text is formatted with the single argument "-2", so it should use only `{0}`.

Other work follows from this. A LicenseStrings resource has to be embedded under exactly that base name, holding at least `str_lic_trial_warning_title`, `str_lic_trial_warning` and `err_lic_trial_expiration`, and the project reference to ArcPlus should come out. The new enum also has `ERR_MUST_ACTIVATE_LOCAL`, which `FixedLicenseClient` returns, and `ERR_USER_STDOUT_ONLY`. Whether the rest of this switch or its default handles those still needs a look, because otherwise they would fall through with no title. The renamed server namespace and message names are being handled in their own files.

A test should drive the status class with each `ecv_LicenseResult` value and check that the title key, message key and valid flag match what each old member produced. It should pay particular attention to the less obvious pairs such as `PP_FAILURE` and `ERR_CANNOT_CREATE_FILE`. It should also check three duration cases: `FullNonExpiring` names the version, `TimeLimited` says "license", and `Subscription` says "technical support". For the utilities, it should confirm that a missing key gives an empty string unless it is required, in which case it throws, and that `CreateString` fills `{0}`.